The test fixture only starts the STS host, so the tests can ask for a token but never use it. Nothing checks that the to-do list service accepts an RPSTS-issued token carried in a message header, as the README tells clients to do, or that each user's claims allow or deny the right operations. I want end-to-end coverage for that path.

Right now the Hosts fixture starts one process, the STS host at 002_Host, and offers only Issue, which gets a token from it. The relying-party side is never exercised. That leaves the README's claim that a client calls the to-do list with the token in a header untested. It also leaves CustomClaimsAuthorizationManager's per-user decisions untested against a running service. The new TodoListHost executable serves ITodoListService over the service configuration. I'll start it next to the STS in the constructor's process array so the existing cleanup should cover it too, though that still needs a look.

I'll add a generic Call helper that takes the token and a lambda over ITodoListService. A proxy class would be the alternative, but the helper keeps the header plumbing in one place. It builds a ChannelFactory with a BasicHttpBinding to the service's address and opens an OperationContextScope on the channel. It adds the token under ServiceConfiguration.TokenHeaderName and TokenHeaderNamespace, since that is the name the host reads. Then it runs the lambda. Like Issue, it aborts the factory in finally, so a fault doesn't leave the channel hanging. Void operations return a dummy value. The tests should pin down that Admin can create and delete, User can update but gets "Access is denied." on delete, and Guest can read but not create.